Several helpers in the codebase support options that the game never uses, and that unused logic makes them harder to read and maintain. In the camera manager, the camera shake can be delayed, but every call passes a zero delay, and the UI camera property can be set from outside, which nothing appears to need. These should go. Shakes must look and time exactly as they do now, and no call site should need changing.

Today ShakeCameras stores l_delay in shakeDelay, and while shakeDelay is above zero, Update counts it down by Time.deltaTime and returns before doing any shake work. Every caller passes zero, so the early return never fires. I'll drop the shakeDelay field and its countdown and let Update go straight to the shakeTimeLeft check. Behaviour stays the same for any non-positive delay, because the old check was strictly greater than zero, so a zero or negative delay already fell through on the same frame. I'm keeping l_delay in the signature and saying in the summary that only zero is passed. Removing the parameter would mean touching every call site for no behavioural gain, and the parallel cleanups elsewhere (PlayerCanMove, ShadowY, SetString) also keep their now-unused parameters. The uiCamera property also has a setter that writes mUiCamera. The getter resolves the camera lazily when the field is empty. I'll remove the setter, but first I need to search the project to confirm nothing assigns uiCamera, or the build breaks.

A test should show that a shake starts on the frame ShakeCameras is called, lasts about l_time, flips sign each frame, and leaves both cameras back at their resting offsets. It should also show that uiCamera still returns the lazily found camera.